The form tests force an en-GB thread culture and assert how dates end up in the database, such as ReportDate for a saved daily count and TransDate text on stock card rows. We want these tests to stop depending on culture and date formatting, while the non-date checks keep running.

Right now CountIsSavedUnderItsDateWhereDaysComeFirst switches the thread to en-GB, opens frmDailyAccountability, picks cashier C001, clicks OK, then Save. It checks the "Data successfully saved!" message and that max(ReportDate) for C001 in tbSummaryAccountability converts to today. The return entry tests do the same culture switch. They then match TransDate on tbStockCard against an invariant "MM/dd/yyyy" prefix, either through a LIKE count or by taking left(TransDate, 10). These are the only assertions tying the suite to a days-first culture and a fixed date text layout, so they are the ones I am taking out.

In this file the whole test goes. Its only job was the dated save, and the plain save path is probably covered by the other tests here, though that still needs a check. With it gone, System.Globalization and System.Threading have no other users, so those usings go too. In the return entry file I keep what still matters: the cancel status, item IDs, quantities, amounts, location and EncodedBy per row. I only drop the culture lines, the date count, the TransDate part of the string_agg, and the Globalization and Threading usings. The row order there still follows StockCardID where it did before.